Two startup tests bypass the game to reach the state they check. The menu-ad test sets a "more games showing" flag by hand, and the save test calls the XML writer directly. Both should get there the way the game does, so they catch real regressions.

Today MenuAd_TapIgnoredWhileMoreGamesShows shows the menu ad, then assigns Manager.IsMoreGamesShowing = true before touching. That only proves the guard reads the flag. It says nothing about whether opening the more-games page actually suppresses taps. MenuAdButtonHandler is moving from checking IsMoreGamesShowing or IsExitShowing to a single IsShowingWebview, so a hand-set flag could easily drift from what the handler reads. Instead the test should run `call OBMENOAdsManager ShowMoreGames` right after showMenuAddisplay and let the manager set its own state.

The save test calls OBMENOReadXML.SaveAdDetails statically, skipping how the save is triggered. I'll attach a small component to the manager object whose SaveAdDetails forwards to the XML writer, standing in for the editor window's save button. The test then issues `call OBMENOAdsManager SaveAdDetails`, probably dispatched as a message to that object. The tests should pin down that a tap while more games shows logs no "OpenURL:" and leaves the displayed pref at 0, and that the saved XML contains the AdmobID and XmlID values.